On Mono, pressing Enter in the printer menu editor of a new file, where the boxes are disabled because there is no entry, fails. The disabled id box's check throws instead of the OK step running and showing "no menu items". Enter should behave like the OK button there.

In ProcessDialogKey, when Enter arrives and isKeyEnter is set, I call ValidateChildren() so the boxes validate as they would on an OK click. Focus stays in the box, so its Validated event would not fire, and Mono's Validate() does nothing. DoOk runs only if nothing cancels. The trouble is that Mono's parameterless ValidateChildren also validates disabled and hidden controls, while .NET's skips them. In the printer menu editor with no entry, the id box is disabled, and validating it throws before DoOk can show its message. Passing ValidationConstraints.Enabled | ValidationConstraints.Visible gives the .NET behaviour explicitly on both runtimes. I prefer this to guarding each box's validating handler, because it fixes every dialog that shares this base.

Separately, the subclasses' DoOk should set DialogResult = OK so that Enter closes the dialog as the OK button does. The tests should send WM_KEYDOWN Enter through PreProcessMessage. One runs it in the empty printer menu editor and expects "メニュー項目なし！". Another runs it in the pages box of the single preset print dialog and expects one more printed job.